In the Acadia R2 PID panel, the MOSFET fields (count, power-stage list, high-side and low-side arrays) start out empty or Nothing, so any code that reads them before a setup step has run fails. They should hold usable defaults from construction, matching the Acadie R0 panel.

Right now AcadiaR2PIDUC declares mosfetCount as a bare Integer (0), powIRstages as an ArrayList that is Nothing, and hsMosfet and lsMosfet as unbounded stMosfet arrays that stay Nothing until assigned. Reading Length or an element, or calling into powIRstages, before assignment throws NullReferenceException. Nothing ties the array lengths to mosfetCount either, so a loop up to the count could overrun a short array. I'll give the fields initial values where they are declared: mosfetCount = 7, powIRstages As New ArrayList, and hsMosfet(50) and lsMosfet(50), which gives 51 entries each. The routine that fills them, probably InitializeMosfet, needs a check that it now writes into these arrays and does not replace them with arrays of another size. This is the same set of defaults I'm applying in the Acadie R0 panel, so the two panels behave alike.

I'm also dropping the local Constants region with MAXLOADLINEVALUE. Before doing that I still need to confirm that every use of that name in AcadiaR2PIDUC resolves to a definition elsewhere, so the build does not break and the Single comparison semantics stay the same. A test should construct the panel and, before any setup runs, assert that mosfetCount is 7, that powIRstages is non-null and empty, and that both MOSFET arrays have Length 51.